The indent-tracking field in the Apple project exporter is named as a queue, but it is a Stack<int> and is used last-in-first-out: push a depth, pop back to the previous one. The misleading name makes the formatting code harder to follow. It should be named for what it is, the same way in every exporter that keeps such a field, with output unchanged.

In this exporter, m_tabletureQueue is declared as a Stack<int>. The reset code clears it and pushes 0. PushTableture pushes a depth and calls SetTableture with it. PopTableture pops and then calls SetTableture on whatever Peek returns, so the indent goes back to the enclosing level. That is a stack, and calling it a queue invites the wrong idea that depths come out first-in-first-out. Renaming the field to m_tabletureStack fixes that. Changing the type is not an option, because the LIFO behaviour is exactly what nesting needs. I keep the m_ prefix so the name matches the other fields in this class.

The field is private, so the rename only touches the declaration and the three methods that use it. I also rename the matching _tabletureQueue fields in the other exporters to _tabletureStack so the names agree everywhere. One of those exporters falls back to an indent of 0 when its stack is empty after a pop. This one still calls Peek with no check, which is fine because reset always pushes 0. I am not changing that behaviour here. Since this is a pure rename, a test only needs to confirm that the generated output is byte-for-byte the same as before.